The measurement-unit error messages produced by the formula checks are typed out as literal strings wherever they are raised. The same wording is repeated many times in this file, and the F-19 and F-19V formulas have their own copies. Any change to a message has to be made in every copy, and one missed copy leaves users seeing inconsistent text. Each message template should be defined once and reused by every check that raises it. The wording users see and the placeholder substitution must stay exactly as they are today.

Today each unit check builds its error by assigning a literal template to `str` and then running `CodeArchitects.VB6Library.VB6Helpers.Replace` for each placeholder `{0}` through `{4}`. There are four templates. One covers an unexpected result unit. One covers an unexpected input unit. The third is "Formula input [{1}] measurement units ({0}) are inconsistent with result units ({2}). Formula '{4}'." The fourth is the input-versus-input version, which also names input [{3}]. The last two appear word for word in the numerator/denominator branch and again in two later blocks that compare against `objMUOther`. That makes four copies of the result variant and three of the input variant in this file alone. The F-19 and F-19V formula classes build their own "Use Formula F-19V instead" and "Use Formula F-19 instead" messages the same way.

The problem is duplication, not behaviour. Nothing ties the copies together, so an edit to one leaves the others stale. A small slip in a placeholder index, such as writing `{3}` where `{2}` is meant, would put the wrong value into the text without any error. I want one definition per message so every check uses the same wording.

I'll keep the templates in one static constants class, `FormulaSvrConstants`. Its entries are `cstrMUResultError`, `cstrMUInputError`, `cstrMUInconsistencyError`, `cstrMUInconsistencyError2`, and the two F-19 variants, `cstrMUInconsistencyError_F19AndOilVol` and `cstrMUInconsistencyError_F19VAndOilMass`. The call sites keep their existing `Replace` chains and only swap the literal for the constant. I could also move to `string.Format`, because the placeholders already use `{n}` syntax, or to a resource file for localisation. Either choice would change how substitution behaves or add packaging work. This task only asks for one source of truth, so I keep the current Replace mechanics as they are.

The placeholder sets differ between templates, and that matters. The result-inconsistency template has no `{3}`, and the unexpected-result template has no `{1}`. Wherever the code still runs a Replace for a token the template lacks, that call does nothing. Keeping the call sites unchanged keeps that behaviour. When I copy the constants I have to match the existing text exactly, including the brackets, parentheses, single quotes around the formula and the trailing full stops. Any drift would change what users see. I also need to map each branch to the right constant. The branches where the numerator or the denominator is the result, and the `blnIsResult` branches of the `objMUOther` blocks, get the "2" variant. The input-versus-input branches get the plain inconsistency constant.

Outside this file, the constants class itself has to exist and be reachable from the `LanroRex` namespace and from the F-19 and F-19V classes. Those two formula classes switch to their constants in the same way. Other formula classes may also contain these literals, and I still need to search for them so no copy is left behind.

A test should trigger each path: unexpected result, unexpected input, numerator-is-result, denominator-is-result, input-versus-input, and both `objMUOther` blocks with and without `blnIsResult`. It should use known units and descriptions and assert the full message string exactly. F-19 with oil volume units and F-19V with oil mass units should get the same treatment. That would catch a wrong constant mapping or any change in wording.